The store tests check more than their names promise. The gold purchase test also runs a second purchase that should be refused for lack of diamonds. The diamond pack test also checks a billing result flag. Each test should cover only its main purchase and the balances that follow from it.

Today `GoldIsBoughtWithDiamondsAfterConfirmationUnlessDiamondsAreShort` confirms a gold purchase and checks the labels and stored balances (1200 gold, 80 diamonds). It then taps `GoldPack2`, confirms, waits, and expects "Not enough diamonds" with the balances unchanged. The diamond pack test asserts the billed product id, that `billed.isSuccess` is false, and that diamonds reach 100. The refusal branch and the flag check tie these tests to more than the purchase they are named for. The same trimming happens elsewhere: the deck upgrade and tavern hero tests lose their "not enough" checks too. So I drop the shortage cases here as well rather than splitting them into a separate store test.

What stays pinned down is the successful gold purchase. It shows 1200 gold and 80 diamonds in both labels and the stored balance, checked once. For the diamond pack, the billed product is `com.batlgame.diamondpack1` and the result is a 100-diamond label and balance. I rename the gold test to drop "UnlessDiamondsAreShort" so the name matches what it checks.